The stair-calculation helpers still refer to the GrxCAD namespaces, both in their imports and in fully qualified types such as GrxCAD.Geometry.Point3d, Point2d, Vector2d and Vector3d. The rest of the plug-in is moving to the ZwCAD managed API, so this file no longer fits with the code around it and will not build against the ZwCAD assemblies. The point, vector and angle helpers should work on ZwCAD geometry types and behave exactly as they do now. Callers that already pass ZwCAD points must be able to use them directly, without any conversion.

This class is a small set of shared geometry helpers. Mba2D offsets a 2D start point by a vector built from cosine and sine of an angle, scaled by a length. MbaPointConv and MbaVectorConv build a Point3d or Vector3d from the first three items of a late-bound, indexable object such as a COM coordinate array. Three Mba2DPointConv overloads drop Z, set Z to 0, or read two items from an object. MbaVector3d returns ende minus Start. Every one of these names its types through GrxCAD, either through the imports block or through fully qualified names like GrxCAD.Geometry.Point2d.

The project is switching its CAD host API to ZwSoft.ZwCAD. Other files in the same effort get the same treatment. The glass-railing palette, for example, now uses ZwSoft.ZwCAD.Windows.DockSides and ZwSoft.ZwCAD.ApplicationServices.Application. Some files already import ZwSoft.ZwCAD and only drop leftover aliases. As long as this file still binds to GrxCAD, its Point3d and Point2d are different types from the ones callers hand in, and the build breaks. So the fix here is only about namespaces, not behaviour.

I could simply swap the imports and shorten all the qualified names to Point3d and Vector2d. I would rather keep the fully qualified form and just change the prefix to ZwSoft.ZwCAD. That keeps the edit mechanical and easy to check, and it avoids an ambiguity risk. The file imports BoundaryRepresentation, Geometry and several other ZwCAD namespaces together, and a short name could resolve to the wrong type. Qualifying explicitly sidesteps that. An alias such as "Imports ZWCAD = ZwSoft.ZwCAD" is something other files are actively removing, so I won't add one here. The MbaVector3d parameters already use the bare Point3d and only need the import to change. The CExt alias for MBA_Lib.clsExtensions is not CAD-specific and stays.

There are edge cases to keep in mind. The member access Punkt.x and Punkt.y in the Point3d and Point2d conversions uses lowercase names. VB is case-insensitive, so these should bind to X and Y on the ZwCAD structs, provided those types expose the same members, which is probably true. The Object overloads stay late bound. They index Punkt(0), Punkt(1) and Punkt(2) and convert with CDbl, so they still rely on Option Strict being off for this file. I am not changing that.

Beyond this file, the project references need to point at the ZwCAD managed assemblies instead of the GrxCAD ones. Any remaining "GrxCAD." text elsewhere still needs a search. Callers of these helpers should compile unchanged once all files share the same types. COM lookups by the "ZWCAD+.Application" ProgID are handled separately in a new module, so this file does not need to touch that.

A test should pin down the arithmetic, which must be unchanged. Mba2D from the origin with angle 0 and length 1 gives (1, 0). Mba2DPointConv from Point3d(1, 2, 3) gives (1, 2), and the reverse direction gives Z equal to 0. MbaPointConv on a double array of three items returns the matching Point3d. MbaVector3d of (0,0,0) and (1,2,3) gives the vector (1,2,3). All results should be instances of the ZwSoft.ZwCAD.Geometry types.